The test suite has three separate scripted-input filters that each track buttons held now and last frame. One is the GUI harness, which also swaps the null manager's keyboard through reflection. One is the quick harness. One is the general ScriptedInput. They differ in small ways. ScriptedInput reads the cursor from a loose dictionary of int axes, while the harnesses hold a mouse position. The GUI harness keeps a widget's own filter running behind its own, and the others do not. I want a single scripted input that all the harnesses share. It should handle the cursor, button frames and chained widget filters the same way everywhere, so that GUI tests and plain input tests drive input identically.

Right now ScriptedInput keeps Down and Was sets, a float Axes dictionary and an IntAxes dictionary. FilterValue for int axes looks values up in IntAxes, so a cursor only shows up if a test fills both entries. FilterPrevValue is not overridden, which probably means the previous cursor falls back to whatever the base filter gives. The GUI and quick harnesses copy the same Next logic. Each also answers cursor X and Y, current and previous, from a Vector2 Mouse. The GUI harness goes further and remembers whichever filter a widget installed in its place, then calls it after setting isDown and wasDown.

I'll make ScriptedInput the superset. The IntAxes dictionary goes away and a public Mouse takes its place. Both FilterValue and FilterPrevValue for int axes return Mouse.X when the id is CursorXLocation and Mouse.Y otherwise, so the cursor reads the same this frame and last frame, as it did in the harnesses. I'll add a nullable Inner filter that FilterIsDown and FilterWasDown call after they set the value, so a widget's filter can still change buttons. The Key overload of Next stays, and it forwards to a new overload that takes InputButtonID[], because the harnesses pass mouse buttons that are not keys. I'm leaving float axes alone. The GUI harness's Wheel can move to Input.Axes.

A few edge cases matter. Any int axis that is not CursorXLocation returns Mouse.Y, and that is acceptable only because the harnesses already assume the cursor is the only int axis being read. Inner is only consulted for buttons, which matches what the GUI harness did. The cast to int truncates, the same as before.

Other code has to follow. GuiHarness and QuickHarness stop deriving from BaseInputFilter and expose an Input field instead. GuiHarness should install a typing input manager through App.Setters rather than poke a backing field with reflection, and it should build Root only after that, because the root reads the cursor of the manager it is created under. MouseReadsItsAxesThroughTheFilter has to set input.Mouse. Tests that read h.Mouse change to h.Input.Mouse. The existing mouse test should confirm the cursor comes back as 10 and 20, and the GUI tests should confirm that focused fields still see typed input through Inner.